When a band's header click action is SortSingle, clicking a column header does not behave as "sort by this column only". Other sorted, non-group-by columns can remain in the sort. A header click under SortSingle should leave the clicked column as the only sort. Programmatic additions to the sorted-columns collection must still add to the existing sort.

The three-argument SetSortedColumn on UltraGridBand always passes False for singleSort to the four-argument overload. Only add then decides whether the other non-group-by sorted columns are dropped. A header click reaches this three-argument path, so the band's HeaderClickActionResolved is never consulted. If a click arrives with add set (probably from a modifier key), a SortSingle band ends up multi-sorted. I'll have the three-argument overload pass singleSort as True exactly when HeaderClickActionResolved equals SortSingle. I'm doing it there rather than at each header-click call site, because that wrapper is the shared entry for clicks.

The catch is that SortedColumnsCollection.Add also calls the three-argument overload with add True. Under SortSingle it would then start discarding columns the host added in code. So that caller has to switch to the four-argument overload and pass False explicitly. I should also check for any other callers of the three-argument overload that are not clicks. A test should pin down two things on a SortSingle band. First, a header click with an existing sort leaves only the clicked column sorted. Second, adding two columns through SortedColumns keeps both.